In the RTTF profile-link parser, the variable holding the result of Regex.Match is named `regex`, although it is a Match and not a Regex. The misleading name makes the code harder to read. Rename it so the code says what it holds, with no change in behavior.

The parser first tries to read the link as a bare integer. If that fails, it matches the link against a pattern built from AbstractRttfProvider.ProfilesUri and reads group 1. If that match fails, it falls back to MobileVersionRegex() and reads group 2. Both results go into one local called `regex`, yet the value is a Match. A reader who sees `regex.Success` or `regex.Groups[...]` may think they are looking at the pattern object, and that gets worse because a real regex method is called a few lines below. I am renaming the local to `match`. I keep the single reused variable and do not split it into two names, because the two branches are sequential alternatives and one name reads cleanly.

Nothing about behavior changes. The same patterns are used, group 1 is read for the full link, group 2 for the mobile link, and the method still returns false when neither pattern matches. The player-link parser elsewhere gets the same cleanup in this pass: its reused `leftHandPlayerMatch` is renamed to `playerMatch`, because that variable also holds the main-hand match. No new test is needed. The existing tests should still cover a bare id, a full link, a mobile link and an unmatched string, and they should pass unchanged.